In GameManager, MissionComplete and MissionFailed copy their status checks into throwaway locals named a and b before testing them. This makes the conditions harder to read. The checks should read directly as the conditions they are, and completion/failure behaviour should stay the same.

Today MissionComplete stores m_missionComplete.getKeyComplete() in a local named a and then tests it together with !keyComplete and !keyFailed. MissionFailed stores eventfailed.getKeyFailed() and ui_manager.getKeyFailed() in a and b and tests a || b. The names say nothing, and the comments above each condition already explain intent. I will inline the calls into the if conditions. The getter stays first in the completion check, so it is still called every time. The latching through keyComplete and keyFailed is unchanged.

One subtle point: with ||, ui_manager.getKeyFailed() is now skipped whenever eventfailed.getKeyFailed() is true. Before, both were always called. I still need to confirm that neither getter has side effects. If one does, I keep both evaluations. A test should check that a road fall or a UI-reported failure each trigger failure once, that completion is ignored after failure, and that failure is ignored after completion.